When the tip manager window is open and the clock engine fires or changes a tip, the list goes stale. A tip that has just run still shows its old state until the window is reopened. The open manager should refresh itself whenever the engine changes tips, so it always shows current status.

The manager form (FrmTimeView) loads LvTip once when it opens. Nothing tells it when RyTimeClock.UpdateTipTime marks a tip as run. The engine probably already posts message 17189 with wParam 100 and lParam 1001 to whatever handle sits in Obvitec_Info.TipViewHandle; that is worth confirming. If so, the simplest fix is for the form to register its Handle there in OnLoad and clear it in OnFormClosed. WndProc then catches that exact message and calls LoadTipList(LvTip). I prefer this to polling with a timer, and to having the engine hold a reference to the form. Clearing the handle on close matters, or the engine would post to a dead window.

The test opens the manager through ShowMsgManage and adds a tip that fired five minutes ago. It calls UpdateTipTime and pumps messages until the row appears, then checks that column 2 reads "已执行完毕". After closing the form it checks that TipViewHandle is back to IntPtr.Zero. It also closes any FrmTip popups so later tests start clean.